The layout command fails to find the chart image on case-sensitive file systems. It looks for "Chart.bmp" in the temp folder, but the file gets created under a lowercase name. The lookup should match the lowercase name so the chart loads reliably.

GetChartImage builds its path by appending "Chart.bmp" to System.IO.Path.GetTempPath(). It then passes that path to pRasterPic.LoadPicture and imports the result into a BmpPictureElement. As the doc comment says, this class never writes the file, so whatever code produces it decides the name. The problem is probably that the writer uses "chart.bmp". On a case-insensitive file system the two names still match. On a case-sensitive one, or whenever the names are compared as exact strings, the load fails.

I will change the literal to "chart.bmp" and update the summary comment so it names the same file. I would rather align the reader with the writer than rename the file on the writing side, because other code may already depend on that name. It still needs a look whether anything else refers to "Chart.bmp". A test should create "chart.bmp" in the temp folder and check that GetChartImage loads it without error.